When a lord of a realm wins a battle, his clan gains no influence: the hook that battle resolution calls for this is an empty placeholder. Clans sworn to a kingdom should gain influence from their own victories, so that fighting for the realm feeds its politics. The payout should be half the renown the clan's party earned. Free clans and the losing side gain nothing. Influence must never go negative or become invalid. A few service and council rules should also be simplified. Leaving a ruler's service should no longer sour relations with him. The ruler should pay the same proposal cost as everyone else. Joining a kingdom should leave the clan's existing stances alone. Proposing war or peace should no longer be refused just because the council is already voting on that kingdom.

Today `RecordPoliticalBattleInfluence` exists only as an empty stub in another part of the campaign class, so battle resolution, which probably calls it after each encounter, does nothing. I'm replacing that stub with a real body here and deleting the stub so the member is defined only once. The body reads the `BattleReport`. If there is no report or `Winner` is `BattleSide.None`, it returns at once. Otherwise it takes every party report on the winning side with positive `Renown`, finds the party's clan, and if that clan has a non-empty `KingdomId` it adds half the renown as influence.

I'm putting the arithmetic in a small public `AddPoliticalInfluence` instead of writing to `clan.Influence` inline, because other code will want to grant or charge influence the same way. It ignores a null clan and a NaN or infinite amount. It treats a stored NaN or infinite influence as zero, clamps the result at zero, and calls `State.Touch()` so the change is noticed. The clamp matters for negative amounts: a charge larger than the balance leaves zero, not a debt. A party whose id no longer resolves gives a null `ClanId`. I expect `State.Clans.Get` to return null for that, which the null check then skips, but I still need to confirm that `Get` handles a null id.

The rest is trimming. `JoinService` currently drops every stance involving the player clan before setting `KingdomId`. I'm removing that, so the clan's stances stay as they were when it joins. `LeaveService` currently reads whether the service was mercenary and, for a vassal, cuts relation with the ruler by 10. That goes too, along with the `mercenary` local that only fed it. `PlayerProposalCost` halved `ProposalCost` when the player clan is its kingdom's ruler. It now returns the flat cost. `ProposeKingdomDiplomacyReason` loses its `CouncilDiplomacyPending` refusal. The other checks stay: another kingdom must be picked, it needs a living ruler, neither side may be reserved for fighting, and the existing war-state messages remain.

In the law-vote helper, `d.Law == KingdomLaw.Bailiffs ? restless : false` is just an awkward conjunction. I'm rewriting it as `&&` with the same result.

One point needs care: the `CouncilDiplomacyPending` refusal may have been the only guard against queuing a second council vote on the same kingdom. It needs a look to see whether anything else still prevents that.

For tests, a realm lord's win over a weakened enemy lord through `ResolveAiEncounter` should leave the winning clan with positive influence and the loser at exactly zero. That pins both the winner-only filter and the fact that losers get nothing. A council peace test should have a vassal player propose peace while at war. After the vote passes, the war should be over, the ruling clan's gold should be lower by the stated amount, and a new war proposal should be refused with the truce message. The existing leave-service test keeps its ownership and influence checks but must drop its expectation of a -10 relation, since that penalty is gone.